The plotting code that builds chart axes and X-axis time labels is cluttered with casts that do nothing. It also divides sample positions by a bare literal 10 to get seconds. This cleanup removes that noise and ties the time conversion to a single named value, without changing what the chart displays.

Two spots in this file need tidying. When the data sources are set up, the results of GetMinimalValue and GetMaximalValue are cast to float before being scaled by 1.25f. The cast is redundant if the accessors return float or an integer type, because multiplying such a value by a float literal already produces a float. In EventHandler_RenderXLabel, the elapsed seconds come from (int)Source.Samples[Id].x / 10. The 10 is an unexplained sample-to-second factor that should have one named home. The comparison with m_LastMinShowWholeTimeAxisX and its assignment both cast time.Minute to int, which is already an int.

I'll drop the casts and divide by m_ConstToSec. That member has to be an integer equal to the old factor, so the division stays integral and its result still fits the int variable. I need to check its declaration. If the collector's min/max accessors turn out to return double, removing the float cast won't compile, so their return types need a look too. The label logic, whole time at second zero or on a minute change, stays as it is. A test should pin the label text for a few sample positions, including a minute boundary.